The stiffener local scantling calculation cannot read its inputs from the entities. It looks up stiffener fields such as section id, library profile id, attachment angle, the bottom and top extent types and spacing under names these entities do not expose. The calculation needs those fields available under the names it reads.

The stiffener entity already holds every value the local scantling needs. The section id is in SectionID, the library profile in StiffProfile, the attachment angle in Angle, the bottom and top extent types in PSM and PSM2, and the spacing in SecondaryStiffSpacing. The scantling code reads them under different names: SectionId, LibraryStiffenerId, AngleofAttachment, ExtentTypeBottomOfStiffener, ExtentTypeTopOfStiffener and Spacing. Renaming the stored members would break serialization and every existing caller, so I will add read-only expression-bodied aliases that return the same DataAttribute instances. I will mark each alias JsonIgnore so it is not serialized next to the real member. The other entities the scantling reads, such as the library profile, compartments and the bulkhead frame tables, need the same kind of aliases.

Because each alias returns the underlying attribute object, an edit through the alias is the same edit as one through the original member. A test should pin that down. It should also check that serializing the stiffener adds none of the new names to the JSON. Spacing is the only stiffener alias typed NDataAttribute<double>, because SecondaryStiffSpacing has that type.